The element grid forms, which are the stereotype grid and the tagged-value grid, still work against the concrete `ModelElement` list and the old `GetItems` call on `Project`. The core model now exposes elements through an interface, and stereotypes are objects with a name rather than plain strings. As a result, these forms no longer fit the model. They need to show and edit stereotypes and tagged values on the project's elements through the current model API. The grids, the element picker and undo/redo must keep working as before.

Today the stereotype grid keeps `elements` and `removedElements` as lists of `ModelElement`. It fills `elements` from `project.GetItems(true, true, true)` when the project is assigned. `BindStereotypes` collects column names by flattening `x.Stereotypes` and calling `Distinct()` on the result, which assumes each stereotype is a string. When a checkbox cell is toggled, the grid casts the current element to `IStereotypable` and builds an `AddStereotypeCommand` or a `RemoveStereotypeCommand`. The tagged-value grid has the same list types and the same project call, and it builds a `SetTaggedValueCommand` with three arguments. The model now hands out `IModelElement` through `GetElements`, stereotypes now carry a `Name`, the stereotype commands take an `IStereotypableElement`, and setting a tagged value now also takes a `TaggedValueType`. That is why these forms have to move.

I'll retype both lists to `IModelElement` and switch to `GetElements` with the same three `true` flags. In `BindStereotypes` I'll map each stereotype to its `Name` before `Distinct`, so the column set stays a list of strings. That keeps the union with the user-picked stereotypes working unchanged. For the command casts I'll write out the fully qualified `ElleRen.Core.DiagramItems.Stereotyping.IStereotypableElement`, because the short name probably collides with something else already imported here.

One edge case is an element that cannot take stereotypes: the hard cast would throw. The old code had the same cast, though, so the behaviour does not change. In the tagged-value grid, cell edits are plain strings, so I'll pass `TaggedValueType.Text`. That grid still casts `row.Tag` to `ModelElement` before building the command, which is worth a quick check to confirm it still matches what the rows carry. In the picker handlers, `SelectedModelElements` is now of the interface type. I'll use `var` for the result, and I'll drop the explicit `<ModelElement>` type argument from `ElementGridUtils.UpdateElements` so it infers `IModelElement`. `MultipleElementsPickerForm` and `ElementGridUtils` probably need matching signatures, and I still need to look at them.

A test should load a project with elements that carry stereotypes. It should then check that the columns are named after the stereotype names with no duplicates, that toggling a cell adds or removes the stereotype and that undo reverses it, and that editing a tagged-value cell stores a text-typed value.